When input has been deactivated, a pause or a cinematic brings it back: after resuming, the pad shows up again and the player can move. Deactivated input should stay inactive through a pause or cinematic. Separately, the pad should follow the finger that actually opened it, not always finger 0.

On pause or cinematic, the handler clears _dedoActual, calls SoltarPad, hides the pad and refreshes the direction. SoltarPad probably moves _estado out of INACTIVO, so deactivation is lost. On resume, the else branch re-enables the pad object whenever it is inactive, whatever the state. I will skip SoltarPad when _estado is INACTIVO, which keeps that state. I will only re-enable the pad when the state is not INACTIVO. I will still hide the pad, clear _dedoActual and refresh the direction in every case, so the player does not drift after resuming. I considered forcing INACTIVO back after release, but not changing it in the first place is simpler.

When a touch begins, MostrarPad receives a hard-coded 0 as the finger id. If a second finger opens the pad, tracking then follows the wrong touch. Passing t.fingerId fixes this.

Tests should check two things. First, that input deactivated before a pause stays inactive, with the pad hidden, after the pause ends. Second, that a pad opened by a non-zero finger follows that finger.